In the statistics summary code, the local variable that holds the range (maximum minus minimum) is called `strPoomSam`, in both the grouped and the ungrouped paths. The name is a romanized Korean word and tells nothing to a reader who doesn't already know it. The neighbouring values have plain descriptive names, such as `strDispersion`, `strDeviation`, `strMin` and `strMax`, so this one stands out and makes the range calculation harder to find and follow. Rename it to something descriptive. Behaviour must stay exactly the same, and the value passed into the table-building call must not change.

Both branches of the summary code compute the range the same way. They convert `strMax` and `strMin` back to doubles, subtract, and pass the difference through `DecimalSet` so it picks up the same rounding as the displayed extremes. The comment in the grouped branch explains this with the 2.6/1.4 example, where the range comes out as 2 rather than 1.2. The result is stored in `strPoomSam` and then passed positionally to `DrowTable`, between `strDeviation` and `strDispersion_N_1`. The only problem is the name. Nothing about the value or the order of arguments needs to change.

I'll rename it to `strRange`, which fits the existing `str`-prefixed convention and says what the value is. I considered `strSaRange`, but `strsaRange` already exists as a separate argument, and the two names would be confusingly close. Plain `strRange` is the clearer choice.

Each branch declares `strPoomSam` once and uses it once, as the fifteenth argument to `DrowTable`. The grouped branch builds `tpMain[k]` and the ungrouped branch builds `tpMain[j]`. All four places have to change together, or the build breaks. Because these are locals scoped to their own blocks, the rename can't clash with anything in other methods of the file. Before settling on `strRange`, I still need to check that no other `strRange` is declared in an enclosing scope in either method, since that would cause a compile error. The `DrowTable` parameter is probably named differently and doesn't depend on the caller's variable name, so its signature can stay as it is. Renaming the parameter inside `DrowTable` would be a reasonable follow-up but isn't required here. The misspellings `DrowTable` and `CenerData` are equally unclear, but they are outside the scope of this change.

Since the change is only a rename, a test just needs to confirm the output is unchanged. For a known dataset, the range cell in both the grouped and ungrouped tables should show the same rounded max-minus-min as before. A case with fractional extremes, like the 2.6/1.4 example, shows that the rounding still carries through.